When a new period is opened (here the move into January 2027), an account's opening balance only comes through correctly if December already holds a stored closing for it. If someone types an opening after the last Rekalkulasi, so no closing has been calculated yet, the new period should still show that amount as both opening and closing. A bank tied to such an account should keep its opening amount too. Otherwise the new period starts from stale figures. The test for this case needs to cover that situation and check the bank as well.

The test that opens January 2027 currently inserts its account with db_opn and db_cls both set to 1234.56, as if Rekalkulasi had already run. That hides the case users can hit: an opening typed late, with db_cls still empty. The carry-over then probably reads the stale or missing closing, and nothing checks it. The test also has no bank, so it says nothing about whether ms_bank's amt_ob survives into the new period.

I want the setup to match the real situation. The account gets only db_opn = 1234.56, and a bank row on that account gets amt_ob = 1234.56. The existing checks on db_opn and db_cls in the new period stay as they are. Now db_cls can only equal 1234.56 if the move works it out from the opening rather than copying a stored closing. I also add a check that the bank's amt_ob arrives unchanged. The production side probably needs to bring balances up to date before copying, or carry openings and bank amounts together. That still needs a look where the new database is built, but the test should pin the outcome, not the mechanism. The cleanup must also delete the ms_bank row by its ban_id, next to the existing deletes of acc_old and ms_account, so repeated runs don't collide on the unique code.

This fits with the transfer tests. The separate test that TRANSFER-ACC reads the previous period's db_cls goes away. In its place, the "run again" transfer test sets a late db_opn of 700 in fa_202612, runs ACC alongside AP, AR and SL, and expects 700 for both db_opn and db_cls. So the same rule, that late openings count toward the closing, is checked both when a period is opened and when a transfer is run again.